Test setup for players past the tutorial is duplicated and rigid. Every suite either calls a one-shot helper that takes a coin count, or hand-builds its own profile and replays the Continue, gift-closing and level-selection taps. I want the setup written once and composable, so each test states only what differs about its player.

Today TestEnvironment.StartPastTutorial(coins, profile) does three things in one call. It builds a profile with tutorial events finished, 1-1 at three stars, the given coins and the newbie gift seen. It starts scene 0 on that profile. It taps Continue and closes the offers. The coins parameter is just one edit among many, yet it is fixed in the signature. BossTests and BattleExtrasTests skip the helper and build their own profiles with their own tutorial IDs and tap sequences, because they need to reach a level rather than the menu. So the same setup exists in several variants, and they can drift apart.

I'll split it into separate steps. PastTutorialProfile takes an edit action and a giftSeen flag and returns the folder. That lets BossTests reuse the folder for restarting. Without the gift it still has to SaveArchive. Continue and ChooseLevel become separate steps, and ToMainMenu gets its own step too. In this file, both level-select tests call ToMainMenu(PastTutorialProfile()) with no edits, since they used zero coins. A default profile should still reach the main menu as before, so the existing assertions on "第1章" and the trailer text should pin that down.